The header comment of the JalveTia wrapper class says it wraps libElneTro.so. The camera API is actually provided by the Bta libraries (BtaEth.dll, BtaP100.dll, BtaUart.dll, BtaUvc.dll, BtaStream.dll). The comment should name the real backing libraries so readers aren't misled about the dependency.

The class comment on JalveTia names libElneTro.so in two places. The first is the line describing what the wrapper wraps. The second is the attention note, which traces the call chain through ElneTro.cs and ElneTro.h. The native layer is now the set of Bta DLLs: BtaEth, BtaP100, BtaUart, BtaUvc and BtaStream. A developer reading this header would look for a shared object that the class does not use. That stale reference is the only problem, and I am changing wording only, with no behaviour change.

I'll list all five DLLs explicitly in the opening description, since that is where someone checks what must be deployed. In the call-chain note I'll just say "the Bta libraries" so the list isn't repeated. ElneTro.cs and ElneTro.h stay in the chain, because the comment still routes through them. The header or P/Invoke declarations probably still need a look to confirm they match this list. There is nothing to test beyond the build still compiling.